The terrain tools have no D-infinity flow direction: the section set aside for it is empty, so there is no way to get a continuous steepest-descent angle for each cell of an elevation raster, only the eight fixed D8 directions. We need a raster of angles in radians, counter-clockwise from east (north is pi/2), in the range from 0 up to but not including 2 pi. Cells with no data, sinks and flats should get no data (-9999). This matters because D8 concentrates flow along grid axes, and the D-infinity work downstream needs the directions as input.

Today the "D-infinity flow direction" region of this module holds nothing. The only direction logic is D8, which picks one of eight neighbours and so cannot express flow running between them. I want Tarboton's method: split the 3 x 3 window into eight triangular facets, each bounded by one cardinal and one diagonal neighbour. Take the steepest downslope direction inside each facet, and keep the steepest facet overall.

Within a facet, s1 is the drop from the centre to the cardinal neighbour over the cell size, and s2 is the drop from the cardinal to the diagonal neighbour. The in-facet angle is Atan2(s2, s1) and the slope is their hypotenuse. When the angle falls outside 0 to pi/4, the steepest line leaves the facet. In that case I clamp it to the facet edge. At 0 the slope is just s1. At pi/4 it is the centre-to-diagonal drop over d times Sqrt(2).

To map a facet's local angle to a global one, I add (k + 1) \ 2 quarter turns. On even facets r runs counter-clockwise and is added; on odd facets it runs clockwise and is subtracted. Two small tables give the cardinal and diagonal neighbour of each facet, and I would rather have them than a cleverer index formula. They index NeighborColumns and NeighborRows, not the ColumnOffsets/RowOffsets pair defined above, which starts east at index 0. So I still need to check the NeighborColumns/NeighborRows order: the tables assume the cardinals sit at odd indices and the diagonals at even ones. A small NeighborZ helper returns NaN off the grid, so edges and no-data neighbours are handled the same way.

Several edge cases follow from this. A facet needs both of its neighbours present, so a cell on the border only considers its interior facets. The best slope starts at 0 and I only accept a strictly greater slope, so sinks and flats keep NaN and end up as no data. Cells with no data are skipped at once. Facet 7 with r = 0 yields exactly 2 pi, so I wrap any angle at or above 2 pi back by 2 pi to keep the range half-open. I take the cell size from GeoTransform(1), which assumes square cells. Output goes through GridConstants.WriteGrid with the input's transform and projection; probably that turns NaN into -9999, but I should confirm it.

Tests should pin down several cases. A plane tilted due east should give 0 everywhere inside, and one tilted due north should give pi/2. A plane tilted between east and north-east should give the exact Atan2 angle, not a snapped value. A plane falling to the south-east should give about 7 pi/4, which facet 6 reaches first, so the odd-facet subtraction and the wrap are not exercised. A single pit or a flat should give no data. A cell next to no data should still get a direction from its complete facets. Finally, check that no output value ever equals 2 pi.